The Smart view tests only exercise level 2 editing, such as adding and deleting failure-mode lines through the context menu. Level 3 goes untested: expanding a process, editing the 4M type, work element, function, cause, prevention and detection controls, O, D and special characteristic, and adding and deleting columns. The failure networks that link effects to modes and modes to causes are untested, as is the action-priority colour on linked cells. So are the speed-dial actions that show or hide the PC/DC lines and toggle vertical freezing. These paths need coverage so regressions get caught.

The existing tests open the Smart component against a live server fixture and drive it through bUnit events. There is a right-click helper that mouse-downs a cell with button 2 and then clicks the first `button.dropdown-item` whose trimmed text matches the wanted menu item. There is also a dialog-submit helper and an `EventuallyAsync` poll against the API. All of this has only been used for level 2 lines. The level 3 area is a second region, under `.lvl3-context-menu`, and it probably carries its own context menu. That menu would contain items with the same labels, such as "Add Column to the Left" and "Delete Column".

That duplication breaks the right-click helper for level 3. Taking the first matching item would hit the level 1 or level 2 menu, which comes earlier in the page. I'll give the helper an optional `level3` flag that picks the last match instead of the first. The default stays the same, so the current callers don't change. Addressing the menus by a container selector is the other option, but I'd need to confirm the menus render inside distinct containers. Page order is the simpler assumption, and I'll record it in the doc comment.

I need fixture data, so I'll write a structure builder. It posts a process with a child step and a smart-view config. With `net` it sets `VisibleProcessIds` to the process, and without `net` it leaves it empty. When `net` is true it also posts a level 1 effect with S 8, a level 2 mode, and a level 3 cause on the step with O 4 and D 7. Those numbers are chosen so the linked cell should come out as High AP, and I expect the colour `#ef0000`. I'll add two more helpers. One types into a Syncfusion in-place editor: click the overlay icon, change the textarea, click Save. The other opens the speed dial and clicks an item by its title.

The level 3 test starts with no visible processes. It clicks the process column and checks that the config now has one visible process, and it turns on PC|DC so that five in-place rows exist. Those rows are element, function, cause, PC and DC. The editor count may grow as columns are added, so I find the first column of each row by taking `row * count / 5` rather than hard-coding an index. Numeric inputs (O and D) and selects (4M and SC) each form two rows, and they use the same trick with a divisor of 2. Choosing the first select entry creates the cause. The test then asserts every text field, the O and D values, the step id, that the 4M type is set and that SC is set. After that, a double-click on the cause cell opens the dialog, and the test finishes with the add button, add-column-left, and delete-column on the renamed cause. A subtle point: each typed field is saved asynchronously. I wait on the stored DC becoming non-null only for the last field; for the earlier ones the condition is true straight away.

For networks, the test waits until there is an enabled checkbox in `tr.sqs-network-tr`. It ticks the level 2 observation checkbox and asserts a single effect-to-mode link. It then finds the last enabled checkbox in the first network row that has one, which should be the cause cell. Its style should say `unset` before linking and the red colour after linking. Unticking should leave no mode-to-cause links at all.

The speed-dial test checks the PC|DC count from zero to one and back, and that the config persists `PcDcLinesVisible`. It then checks that freezing adds `sticky-mode` to `.smt-container` and renders `td.lvl2-sticky-help` cells. Deactivating should remove `sticky-mode` and invoke `stickyColumnManager.cleanup` through JS interop.